Several WPF helper methods in the shared UI utilities (scrolling a ListBox's selected item into view, focusing a TextBox with its text selected, finding visual children, finding a named child, expanding or collapsing tree nodes) can only be called as plain static methods today. Code in 047's views naturally reads them as calls on the element itself, for example asking a button for its TextBox child, and that form does not build. These helpers should be callable directly on the element they act on. Existing static-style calls must keep compiling and behave exactly as they do now.

Today ScrollSelectedItemIntoView, FocusTextBoxWithSelection, FindVisualChild, FindVisualChildList, FindChild and ExpandCollapseTreeNodes are ordinary public static methods. Each takes the element it works on as its first parameter: a ListBox, a TextBox, a DependencyObject or an ItemsControl. So a caller has to write the class name and pass the element in. A form like button.FindVisualChild<TextBox>(false) does not resolve, because nothing marks these as extension methods.

The smallest fix is to put the this modifier on that first parameter of each method. Static calls still bind the same way, so nothing that calls them through the class breaks. Both forms then work, and some report views can keep calling through the class name while new code calls on the element. I am not adding wrapper extensions in a second class. That would copy every signature, and the generic methods would risk overload ambiguity. This only works if the enclosing class is static and non-generic. It probably is, since it holds only static helpers, but I need to confirm that before relying on it.

Now some edge cases. An extension call on a null receiver does not throw at the call site. The null goes straight into the method. FindChild already returns null for a null parent, and FocusTextBoxWithSelection checks its textbox for null, so those stay well behaved. I still need to check how ScrollSelectedItemIntoView, ExpandCollapseTreeNodes and the two visual-child finders handle null. Putting this on DependencyObject makes FindVisualChild, FindVisualChildList and FindChild show up on every WPF element. So I should look for any other extension or instance member with the same name in namespaces these projects import, which could now become ambiguous. The optional findVisibleChild parameter and the generic constraints stay as they are.

For tests, I want to show that the static form and the element form of FindVisualChild and FindVisualChildList give the same results on a small visual tree, including when findVisibleChild is true. I also want to check that FindChild called on a null element returns null, not an exception. For ExpandCollapseTreeNodes, called on a TreeView, the test should show that it still touches only items whose containers have already been generated, as its comment says.